The ASN.1 binding classes in the ENetASNLibV4 namespace carry members that nothing in the library or its clients uses. These include extra constructors on several CHOICE wrappers, a setter for the binary-data alternative of the optional-parameter choice, and the empty AsnEvent and AsnInvoke sequence types. Similar leftovers sit in the runtime encoder and the ROSE PDU classes. They make the API surface look larger than it is and make it harder to see which paths are really exercised. The aim is to trim that dead surface without changing any wire behaviour or any member callers rely on.

Each CHOICE wrapper here, such as AsnAdminLoginArgument_adminPassword, AsnAuthenticationChoice and AsnOptionalParamChoice, declares its alternatives through a static Type array and exposes typed Set_ methods that call SetElement with the alternative number. Besides that, each one has an explicit parameterless constructor and a constructor taking a byte id and an Asn1Type that forwards to the base. My understanding is that nothing builds these choices through the (id, element) constructor; callers create them empty and then use the Set_ methods. Before removing it I still need to search the whole solution and any client projects to confirm that.

If I remove both constructors, the compiler generates a default parameterless one, so plain construction keeps working. The decoder probably creates choice instances through reflection or a parameterless path. I have to confirm that it does not look up a (byte, Asn1Type) constructor by reflection, because a compile-time search would not catch that. The Alternatives arrays stay as they are. AsnOptionalParamChoice still lists Asn1OctetString as its second alternative, so binary data can still be decoded. Only the typed setter Set_binarydata goes, because no caller sets that alternative. I am not renumbering the remaining setters, so integerdata stays 1 and stringdata stays 3.

AsnEvent and AsnInvoke are empty AsnSeq subclasses with only a params constructor. I believe nothing references them. The risk is the same as above: if a type map or reflection-based lookup resolves them by name, deleting them would break decoding at runtime and not at compile time. That needs a check. The same clean-up reaches into other files. The encoder loses its Encode(Asn1Type, bool) convenience method and Flush. The ROSE PDUs lose Set_rejectPDU, the three-argument ReturnErrorPDU constructor, and the long-value constructors of ReturnResultProblem and ReturnErrorProblem. The parameterless forms that call SetKey stay.

I am choosing deletion over marking members Obsolete. This is an internal binding layer, and keeping dead overloads around only hides what is really in use. For tests, a full build of all consumers is the first gate. Beyond that, round-trip tests should encode and decode each affected choice with its surviving alternatives. AsnOptionalParamChoice in particular should still decode an octet-string alternative correctly even without the setter. A ROSE reject or return-error message should still decode into the expected types.